The hero's MP-on-hit passive grants MP on any hit that strikes targets, even hits from damage codes that are not this passive's own. It also reads the MP amount from the passive's own data row. The grant should happen only for hits made with this passive's own attack code. The amount should be the class's MP recovery value that the player keeps, so the gain matches the class's balancing.

Right now PlayerAddMp.Invoke counts the targets and returns when the count is zero. Otherwise it looks up "add_mp" on _Code in the DataTable singleton and adds that amount times the hit count. It never checks which attack produced the hit, so any damage event with targets triggers it. The per-hit amount also comes from this passive's row instead of the class's MP recovery stat.

I take the BuffEvent from objs[1], guarding against a null or too-short array. I skip the grant unless the event's _MakeBaseCode equals _Code. The amount comes from _owner._Status.GetStatus(MpRecoveryAmount), cast to int. I keep the existing mpPerHit > 0 guard, so a zero or negative stat still grants nothing. I should check that damage events actually pass a BuffEvent at index 1 and that Player fills MpRecoveryAmount. Tests should pin down three things: a hit from a foreign code grants nothing, a matching hit grants the stat times the target count, and a hit with zero targets grants nothing.